Setting a font's pitch to DEFAULT cannot round-trip: it reads back as FIXED, because FIXED and DEFAULT store the same number. DEFAULT should read back as DEFAULT, and FIXED should stay distinct from it, so callers get back the pitch they chose.

The pitch getter returns FIXED only when m_pitch is 0 and VARIABLE for any other number. The setter stores 2 for VARIABLE and 0 for everything else, including FIXED, DEFAULT and unlisted enum values. So a round trip only ever gives FIXED or VARIABLE. Because the change event fires only when the stored number changes, a switch between FIXED and DEFAULT is silent. I want three distinct stored numbers: 0 for DEFAULT (and any unlisted value), 1 for FIXED, and 2 for VARIABLE. The getter then returns DEFAULT for 0, FIXED for 1 and VARIABLE otherwise. This numbering probably matches the usual font pitch codes, which is better than inventing a separate scheme.

The setter comment and the getter comment both need rewriting. In the test data, FIXED should store 1 and read FIXED, DEFAULT should store 0 and read DEFAULT, and VARIABLE should keep storing 2. Together these rows pin down that FIXED and DEFAULT no longer collapse into one value.